Three upload problems need fixing. When a client re-sends a file with upload type 1 (delete and start again), the upload should restart from the first byte. Instead it appears to continue from the old position. Plugins should get the file offset where each written chunk begins, so a second part of 5 bytes after 7 reports start 7. Today they seem to get a later value. Errors thrown during the background processing should also reach the caller instead of being lost.

For upload type 1 the handler sets m_IsDeleteMainFile but leaves m_BrekpointEntry.Block.CurrentPosition alone. The rest of the flow probably still starts from the earlier position even though the main file is deleted. Resetting CurrentPosition to 0 in that branch is the direct fix. A test should send 10 of 22 bytes, then re-send all 22 with x-file-uploadtype 1. It should get OK and x-current-position 22. The plugin call passes block.CurrentPosition after mainFileStream.Write, which I believe already advances the block through the breakpoint stream's Write override. That would make it the end offset, not the start. I subtract the bytes just written (data.Length, or receiveSize in the partial branch) so the value is the chunk's start. That is simpler than moving the call before the write, because the plugin should only see data that was actually written. The plugin test should expect "Process 0 7" and then "Process 7 5". The fake plugin has to record startPosition for that.

The wait helper only calls WaitOne and then closes the handle, so an exception inside the Action run through BeginInvoke is dropped. Calling EndInvoke on the AsyncDelegate rethrows it; this needs System.Runtime.Remoting.Messaging for AsyncResult. In the stream, the bounds check wrongly adds offset. Its async result wrapper also needs to expose the inner result so EndWrite can unwrap it. The logger's stream writes should be locked, since writes may now overlap.